Reopening the server list or reloading the server configuration causes problems in the ServerManager. The district list keeps entries from earlier loads, and the server-list slide animation throws because its completion callback settings already exist. A district with no servers also crashes the lookup by id. Each of these paths should work no matter how many times it runs.

Three spots assume they only run once or that data is always full. The XML parsing loop appends to districtList without emptying it, so a second parse probably stacks duplicate districts next to the old ones. The district lookup indexes allServers[0] right away, which throws when a district has no servers. The method that plays the serverList iTweenEvent calls Values.Add for "oncompletetarget" and "oncomplete", and Add on a dictionary throws once those keys are already there, which is exactly what happens the second time the list slides.

My fixes are to clear districtList before the child-node loop, to check allServers.Count > 0 before comparing the first server's serverId, and to assign both values through the indexer so it overwrites instead of throwing. I could guard with ContainsKey, but that would leave a stale value in place. Assigning always writes the current gameObject and callback name, which is simpler. A test should load the config twice and confirm the district count stays the same, look up an id when an empty district exists, and trigger the slide twice without an exception.